The start-flow tests leave two behaviours unchecked. The first is native back navigation. After moving from the student homepage to another scene, pressing back should return to the homepage. Pressing back again should only report that the action stack is empty, and the app should stay where it is.

The second is the informative kill switch. An "inform" entry in the init enumeration should show its popup exactly once. That showing should be recorded, and a later enumeration within the entry's repeat window should not show it again.

Both need tests so regressions surface. Each test must also start from clean kill-switch state.

Each start test currently begins by clearing the kill switch's static state, because a restrictive kill switch lasts until the app restarts. The setup sets `KillSwitch.hasRestrictive` to false and uses reflection to null the private static `m_restrictivePrompt`. It then calls `EngineLoop.Reset()`. Informative prompts are also held in private static state, `m_infoPrompts`. If a test feeds the kill switch an inform entry, that payload would carry into the next test. So the setup should also reset the field, to a fresh `InformativePromptPayload` rather than null, which the kill switch probably expects to be non-null. Whatever the prompt store in `PlayerPrefs` holds between tests still needs a look. If `EngineLoop.Reset()` does not clear it, a repeat-window check could leak across tests.

For back navigation I reuse the existing boot and login helpers to reach `StudentHomepageMain`. I send a `NavigationEventRequestedSC` to "EmptySceneForLoading" and wait until that scene is active and no load is in progress. A `NativeBackButtonPressedSC` should then bring me back to the homepage. The edge case worth pinning is the bottom of the stack. A second back must not unload the homepage. It should raise `ActionStackIsEmptySC` instead, so I listen for that, run a few frames, and assert both that it arrived and that the scene is unchanged.

For the informative kill switch I read the default init enumeration fixture from the test server data. I swap its empty `"inform": []` for a single entry with a 24-hour `repeat_freq` and a `display_max` of 3, and serve that with `SetAnswer`. Editing the existing fixture keeps every other field of the response as the start expects it. A separate fixture would drift from the default. I count `ShowMessageSC` messages whose `windowStyle` is "Popup_KillSwitchInformative", so that no other popup is counted.

After reaching the non-member page there should be exactly one such prompt, carrying the entry's message. The stored prompt record under the kill switch's store key should show a display count of 1. That pins both that the prompt appears and that the start carries on to the normal page rather than stopping, as a restrictive switch would. Finally, a logout triggers a second request to the init enumeration. Once the server has seen two such requests and the non-member page is back, the prompt list must still hold one entry, because the prompt was already shown within its 24 hours.